Two printing faults in the control annexes. In annexes 1 and 7, when the closing description does not fit on the current page, it is never printed on a following page: the annex is treated as finished and the text is dropped. In annex 2, the header is sized too short because the last checkbox in column 1 is not counted, so the header cells can overlap the rows below. Both annexes should print completely and line up.

In the annex 1 and annex 7 routines, stages 5 and 6 of zal1Etap both call PrintDescriptionForAttachment. The comment says that a call at stage 5 may defer the description to the next page, and that a resumed call at stage 6 prints it, shortened if needed. As I read it, deferring means the helper moves zal1Etap from 5 to 6. The caller ignores this, though: it goes on, sets zal1Etap to 0 and finishes the annex. So the deferred description is never printed and the stage counter is cleared. I want to note whether the call entered at stage 5 and, if the counter is 6 afterwards, return false right away. False probably tells the page loop that more is to come, so the next call resumes at stage 6 and prints the text. A call that enters at 6 must not return early, otherwise it could loop forever. Deferral is only visible through the shared counter, so checking it after the call is the least intrusive route. A test should print a description that overflows the page and confirm it appears on the next page, with zal1Etap ending at 0.

In annex 2, the header for column 1 chains PrintCheckBox through start2, but the return value of the label_1_1_3 call is thrown away. max = start2 - oldLimitY therefore leaves out the last checkbox, and the later header cells use a minimum height that is too small. Assigning that result to start2 fixes this. A test should check that the header height covers all three checkboxes.